The localized text lookups in the bus controller base still use the old BusLang key names: text_search, text_hide, text_show, text_route and text_circular_line. The resource keys are being renamed to shorter names across the bus and stop pages, and this class still points at the old ones. The labels it builds need to resolve against the new names. These labels are the search toggle caption, the show/hide route menu item and the circular-line suffix. The wording users see, including the Chinese versus non-Chinese spacing, should stay exactly as it is today.

BusControllerBase4 builds several UI strings from Res.Get calls with BusLang keys. The search toolbar item gets "search(hide)" or "search(show)", depending on whether searchViewParent.IsVisible is set. The route toggle gets hide or show joined to route. In one place that join is plain concatenation. In another it switches on the UI culture: zh_CN and zh_HK join with no separator, and every other culture puts a space between the words. CircularLineCulture wraps the circular-line text in parentheses. All of these calls use the text_-prefixed key names.

The BusLang key set is being renamed. The page code is moving from names like Nature_Outbound and bound_in to outbound and inbound, and from Circular to CircularLine. The keys this class uses probably move to Search, Hide, Show, Route and CircularLine in the same way. Until I point these calls at the new names they won't compile against the renamed keys, or they'll look up the wrong entries. I could keep aliases for the old names instead. But every caller is switching to the new names anyway, and aliases would leave two spellings for the same resource, so I'll rename the references directly.

I'm leaving the behaviour alone. The visibility check, the parentheses, the culture switch and the space separator stay as they are. The only edge case that matters is the culture branch, which must still join without a space for zh_CN and zh_HK and with a space for everything else. The NLB outbound label on the bus page combines the CircularLine key with CircularLineCulture(). Since both now use the same key, that combined label should still come out as intended, but I want to check it on screen. Other pages that reference the old key names, and the resource files themselves, still need a look so that every renamed key has an entry in each supported language.

A test should pin down the resolved strings for these labels in at least a Chinese and an English culture. That covers the search toggle in both visibility states, the route item shown and hidden with the right separator, and CircularLineCulture returning the circular-line text in parentheses. It should also catch any key that resolves to nothing or falls back to a raw key name.